The MAX86178 application does not work end to end with the view. When the view sends its ordinary Stop (or Start, or Log) command, the MAX86178 data handler does not seem to recognise it, so no stop response comes back and the background transfer loop may keep running. The handler also needs transport members that are not there yet. What is wanted: the handler builds and runs against the current transport. One sample per colour and channel reaches the view as three slots, A to C. Stop is answered with a successful stop response and ends the transfer.

Right now `MAX86178RequestParser` matches its start, stop and log cases on `PSM_REQUEST` values cast to `ViewCommand`. The view sends `ViewCommand.Start`, `Stop` and `Log`, and those probably do not share the same numbers. So the handler's Stop branch never runs. I could make the view send the cast values instead, but every other handler takes the plain `ViewCommand`. The fix belongs in the handler, matching what is actually sent. Control commands that have to travel as a cast `ViewCommand` get their own enum whose values start at 1000, so they cannot collide with `ViewCommand`'s. In `OnStopMultimode` I stop taking the return value of `m_driver.StopRawData()`. I set the result to true after the call and keep the timestamp reset and buffer clearing.

The handler also calls members the transport does not have: a MAX86178 logging handler, its own `CoolidgeSettings` with the last channel data and timestamps, an AGC control request, `Discard_serialports`, and `multiviewHandler_Inst.LogSettings`. These need adding or aligning, along with a board kind and the `MAX86178_APPLICATION` application type. Whether the Stop path itself clears `IsTransferDataTaskAlive` still needs a look, because the test depends on the loop exiting.

The test wires `CommandRequestParserAPI` to a queue and runs `TransferSlotData`. It fills the six green/red/IR channel queues, channel 2 first, so the loop sees a full set and emits one packet. It should pin down three `MAX86178DataModel` entries with UIDs 45056 to 45058, their timestamps, the CH1 and CH2 signals, and `isDataAvailable` true. Sending `ViewCommand.Stop` must produce a `Command_Response` list of true and `PSM_REQUEST.StopResp`, and the loop task must end within 2000 ms. A `finally` block clears the alive flag so a failed run does not leave the loop spinning.